The effects code is full of misspelled identifiers: initilized, Initilize, UpdateReourceSet, resouceLayoutDescription, RefreshStaggingTexture, VigetteMapPath, newBackgroud, and datBoxes in TextureFromFile. They make the code harder to search and read. All of them should be spelled correctly, with no change in behavior.

In TextureFromFile, the local array that wraps the locked bitmap's DataBox is called datBoxes. It is passed straight to Factory.CreateTexture inside the lock, while DataPointer is still valid. The name is just a typo, the same kind of slip found across the effects. I'm renaming it to dataBoxes. It is local, so the rename stays inside this method and the ordering against the lock is untouched.

The riskier renames are in the other files. Initilize is a protected virtual that derived effects override and call through base, and VigetteMapPath is abstract. The base declarations and every override have to be renamed together, or the build breaks. Overrides elsewhere in the project probably use the same spelling, so I'll search for each misspelling rather than trust the files I've already opened. Comments that mention the old names get updated too. No test is needed beyond a clean build and the existing effects still running.